The chart library needs to build and run under Mono as well as on Windows. Its rubber-band drawing goes through native window and GDI calls that Mono lacks, and that code is being replaced. While that happens, the colour helpers in BRITEVEX.Drawing must keep compiling and give exactly the same results: HSV-to-Color conversion, and parsing of "RRGGBB" or "#RRGGBB" strings. Charts depend on both of them for their colours.

ColorFromHSV finds the 60-degree sextant with Convert.ToInt32 of the floored hue over 60, taken modulo 6. It scales value to 0–255 and rounds v, p, q and t with Convert.ToInt32. The hex parser skips an optional leading '#' and reads three two-digit pairs with Convert.ToByte(..., 16). All of these calls use the bare name Convert, which resolves by normal name lookup and checks the enclosing BRITEVEX namespaces before any using directive. The Mono work probably brings a type or namespace named Convert into BRITEVEX. If so, these calls would bind to it or become ambiguous and stop compiling. I still need to confirm where that name comes from.

The narrowest fix is to write System.Convert at each call site. A using alias inside the namespace declaration would also work, but it is less obvious to a reader. Renaming the other symbol would spread the change further. Behaviour must not change: the same rounding in ToInt32, the same hue 360 going to sextant 0, and the same exceptions for short or non-hex strings. A test should pin down a few HSV values, including hue 0, hue 360 and saturation 0. It should also check hex parsing with and without '#', and confirm that a malformed string still throws. Other files that call bare Convert inside BRITEVEX probably need the same treatment.